Several behaviours in the engine's core pieces have no tests, and they are easy to break without anyone noticing. A spatial tree thinned down to a handful of colliders must still find a box inserted afterwards. The circle through three points must work when one side of the triangle is horizontal. Wrapping an angle into the half-turn range must be correct for values past ±180. Block platforms must tile a wide texture side by side. A sloped platform must report the right height along its length and a normal that points up. I want each of these pinned down by a unit test.

The existing quadtree test inserts a set of boxes, removes some, and checks that the removed ones no longer turn up by point or by overlap. It stops there. It never checks what happens when the tree keeps shrinking after the root has split. I'll continue that same test: remove the first five of `boxes` so four are left, insert a fresh box at 30–35 on both axes, and require `AtPoint(tree, 32, 32)` to return exactly that box. The root may have collapsed or may still be split at that count. Either way, a new box has to land in the quarter that covers it. If the split root kept a stale quarter or dropped the insert, the test should fail.

For `TuffMath.CircleFromThreePoints`, I suspect a horizontal side is the weak spot. A slope-based construction of the perpendicular bisectors hits a zero or infinite slope there, and the result can depend on which argument holds that side. I'll use two right triangles with legs of 2, one with the horizontal side first and one with it last. Both should give centre (1, 1) and radius √2, compared to four decimals. The centre of a right triangle's circle sits midway along the long side, so the expected values are easy to check by hand.

`WrapDegree180` should map 270 to -90 and -270 to 90. A version that only shifts by 180, or that clamps instead of wrapping, would get these wrong, so these two values are enough.

For `PlatformFactory`, a platform 4 blocks by 2 with a 2-block texture should have two children, the second at (96, 0), which implies a 48-pixel block. The slope runs from (0, 16) to (96, 64) and is placed at (100, 50). Halfway along, the local height is 40, so `SlopeCollider.PointOnSlope(148)` should give (148, 90). For the `SlopeLevelBlock` I'll require the normal's dot product with `SlopeVector()` to be exactly zero, with a positive Y. An exact zero is only reliable if the normal is built by swapping and negating components, so if it is normalised some other way this check may need a tolerance.